Two of the window tests, the one that saves all sensor tables and reopens them (and refuses a file missing the third sensor's section) and the one that saves and reopens a single sensor table, have nothing to do with the serial link. Yet each one sets up a serial line only to borrow its working directory for the files it writes. They should create their files without a serial line. That way they don't depend on line setup, they read as plain file round-trips, and they keep checking exactly what they check now.

Right now both SaveAll_ThenOpen_RestoresTables_MissingSectionRefused and SensorTable_SaveThenOpen open with `Using line As New Line(standIn:=False)`. The only thing they take from it is line.Dir, used to build "all.txt", "bad.txt" or "s1.txt". The first test also passes line.Dir into the window as "GCF_PATH=" & line.Dir & "/". Nothing else in either test touches the line. It never reaches the Main window as a port, and every save or open goes through btnSave/btnOpen with a file dialog answered by FileAnswer. So each test carries a serial line's setup and teardown purely as a source of a scratch folder. That probably makes them slower and more fragile than they need to be, and it misleads anyone reading them into thinking the port matters.

My plan is to take the file paths from a small test helper, NewFile, which returns a fresh path in a scratch directory. I'll call it inside the Run lambda, where the rest of each test's setup already lives. I also considered keeping Line and only moving the path-building around, but that leaves the dependency in place, which is the actual problem. Using Path.GetTempFileName-style files directly in each test would scatter cleanup logic and lose the file names, and the names make the tests easier to follow. A shared helper keeps each test at one line of setup.

GCF_PATH needs care. It still expects a directory with a trailing slash, so I'll derive it as Path.GetDirectoryName(file) & "/" instead of using a separate directory value. In the first test, "bad.txt" is written later by IO.File.WriteAllText and then opened. Its path comes from a separate NewFile call, so whether it sits in the same directory as "all.txt" depends on how NewFile places its files, and that still needs a look. If paths from separate calls can land in different folders, GCF_PATH would point only at the folder holding "all.txt". I also have to make sure the helper's scratch location gets cleaned up somewhere. Line's disposal probably removed its directory before, so with Line gone, that cleanup has to live in the helper or the fixture.

Removing the outer Using also means one less nesting level. The bodies shift left, but their logic stays put. In the first test the window is built with the extra GCF_PATH argument, two sensor tables are filled (sensor 2 switched to drain via rb_sliv), saved, and reopened in a fresh Main. The malformed file then has to produce "Нет данных для третьего датчика!" and leave the loaded tables untouched. In the second test a single sensor in drain mode is saved with its own btnSave, reopened, and checked for rows, the rb_sliv state, and the chart string "1000/0;1500/20;2000/40".

Other tests in the suite that still need a real line, such as the Device and COM-port tests, keep using Line. Only tests that never use the port should drop it. The other window tests in this file are worth checking for the same pattern.

The assertions already cover what matters, and they should stay exactly as they are. The multi-table save restores every sensor's rows, the drain flag, and an empty third sensor. The file missing the third section is refused with that message and leaves the current tables alone. The single-table round trip restores rows, mode, and chart. If the tests pass without a Line, that confirms the file handling never depended on the serial setup.